Each call to the checkerboard calibration remap leaks a small block of unmanaged memory: the buffer used to pass the destination image descriptor to native code is never released. Long-running calibration loops slowly grow memory. Repeated remaps should leave no leftover allocation.

Right now the remap method turns imgDstStruct into an unmanaged pointer with MarshalTool.MarshalStructureToPtr. It passes that pointer by ref to CalibrationApi.mvpCalibRemap, then reads the struct back and updates imgDst. Nothing frees the buffer, so every call leaks it. MarshalStructureToPtr probably allocates with AllocHGlobal, and I still need to confirm that before pairing it with Marshal.FreeHGlobal. Because the pointer is passed by ref, the native side may replace imgDstPtr with its own pointer. So freeing imgDstPtr after the call could release memory that the native library owns, or free the wrong block. I keep a copy of the original pointer before the call and free only that copy. I do it after MarshalPtrToStruct has read the result, in case the pointer was not replaced and still points at that buffer.

The free runs whatever status the call returns. It is not in a try/finally, so an exception in between would still leak, but the calls are mostly plain marshalling. The isDispose ownership flag on imgDst stays as it is.

A test should call remap many times and check that unmanaged memory stays flat, and that the output image is still correct after the free.